The ALTER statement parsers still look for the '=' sign under an old token name. The tokenizer now appears to report '=' under a single shared kind. Option clauses that need an equals sign therefore probably stop working: CONTAINMENT = …, the login options PASSWORD, SID, DEFAULT_DATABASE, DEFAULT_LANGUAGE, CHECK_EXPIRATION, CHECK_POLICY and CREDENTIAL, the Windows login options, MAXDOP/ONLINE, memory-table options, and application-role and broker-priority items. These clauses should again accept `name = value` wherever T-SQL allows it. A missing '=' should still reject the statement.

Most option clauses in this parser follow the same pattern. It calls Advance past the option keyword and records the option type on the node, for example through loginOption.SetLoginType or windowsOption.SetOptionType. It then calls TryConsumeToken with TokenId.EqualsSign and returns false if that fails. The CONTAINMENT branch says so in its comment: a missing sign fails the whole statement rather than skipping the clause. The behaviour I want to keep is exactly that. Only the token kind being matched is in question.

The cause is that '=' is probably now identified as TokenId.Equality, the same kind the expression side uses for comparisons. EqualsSign is either gone or no longer emitted for '='. In the first case these call sites fail to compile. In the second, every TryConsumeToken(EqualsSign) quietly returns false, and every ALTER option with an equals sign is rejected. I still need to check which it is in the token enum and the lexer. Either way the fix at these call sites is the same.

The code suggests a few other routes. One is to keep EqualsSign as an alias that holds the same value as Equality. Another is to wrap the check in a small helper such as "consume equals". I prefer swapping the argument to TokenId.Equality at each site. An alias keeps two names for one token, and the next reader has to wonder whether they differ. A helper would touch the same number of lines while also changing their shape. A straight replacement keeps each clause's control flow identical. The early return false stays, and so do the order of Advance, the Set…Type call and the consume. The only difference is the kind being matched. Some files spell the name as Parser.TSQL.Base.TokenId, some use the short TokenId, and AlterStatementParser3 uses one-line bodies. I keep each file's own style rather than reformatting.

Because '=' and the comparison operator now share one kind, I need to look at edge cases. These are option lists, not expressions, so a comparison operator cannot legitimately appear where the sign is expected. Sharing the kind loosens nothing here. I should still check whether '==' or compound operators like '+=' get their own kinds. If they do, something like PASSWORD += 'x' would still fail, which is correct. The comment about "x 5" failing with Left already set describes a partially built pair on failure. That stays as it is.

Many more files change with this one: the column encryption key sub-items, the clustered constraint and clustered index drop options, the memory-optimized table options, the listener PORT, FORMATFILE, the application-role and broker-priority items, and AlterStatementParser3. A project-wide search for EqualsSign should come back empty afterwards, outside of the enum itself if the old member remains. Any test helpers or token dumps that print the kind name may need updating too.

Tests should cover a representative clause from each group. ALTER DATABASE … SET CONTAINMENT = NONE should parse. ALTER LOGIN with PASSWORD = '…', DEFAULT_DATABASE = db, CHECK_POLICY = ON and CREDENTIAL = c should produce the expected option types, as should a Windows login with DEFAULT_LANGUAGE. A drop with MAXDOP = 1 and ONLINE = ON should parse. Each of these should also have a negative case with the '=' omitted, to pin down that the statement is rejected rather than the clause being skipped.